Nothing checks that a lockable int array at the large-size threshold actually goes through a temporary file under the system temp folder's "VK_Analyzer" directory. It should create that file, keep written values across unlock and relock, and delete the file on dispose. Otherwise large arrays could lose data or leave temp files behind unnoticed.

The existing tests in this class cover things like allocation through a caller's allocator, but not the large-array path. Going by its name, LockableArrayUtility.CreateIntArray switches to file-backed storage once the size reaches MAX_MEMORY_SIZE, probably writing into a "VK_Analyzer" folder under Path.GetTempPath(). I want a test that pins that behaviour down end to end rather than poking at internals, so it only uses the public lock/unlock API and what shows up on disk.

I snapshot the folder's files before creating the array, treating a missing folder as empty, and diff afterwards. That way files left by other tests or runs do not count. I create an array of exactly MAX_MEMORY_SIZE elements and assert at least one new file appears. I write distinct values like i*3-5 under READWRITE, unlock, relock under READ, and compare via ToManagedArray, so data really has to survive the round trip. Finally I call Dispose and assert none of the new files still exist. If other tests run in parallel and touch the same folder, the diff could probably pick up their files, which is worth keeping in mind.